The custom text box has no password mode. Whatever the user types is always drawn as plain text, so it cannot be used for passwords or other secrets. The standard WinForms TextBox has an option for this, and we need the same here: a public `UseSystemPasswordChar` property that, when turned on, makes every character appear as a uniform mask symbol. The control's real text must stay unchanged underneath. The caret, selection and line wrapping must stay aligned with what is drawn, and toggling the setting should update the display right away.

Today the control works with the raw block text everywhere. `drawText` hands the text straight to `TextRendererEx.DrawText`. Every width calculation calls `TextRenderer.MeasureText` on the real characters. That covers the per-block layout loop, the caret x-position code, the RTL range handling inside it, the block width estimate with its 512-character sample scaled over long paragraphs, and the line-breaking search with its estimate-and-shrink loop and per-character fallback. So there is no point where the displayed glyphs differ from the stored text.

The obvious shortcut is to mask only at draw time, but that breaks things. If the bullets are drawn while the layout still measures the real glyphs, widths disagree. A narrow "i" and a bullet are not the same width, so the caret lands in the wrong place, selection highlights drift, and lines wrap at the wrong points. Every place that turns text into pixels has to see the same masked string that gets drawn.

I also do not want to replace the stored block text with bullets. Editing, the Text property and anything that reads `TextBlock.Text` need the real characters. Instead I'll add a small private helper. When the mode is on it returns a string of U+25CF of the same length, and otherwise it returns the input unchanged; a null input comes back as null. I'll wrap each `MeasureText` call and the `drawText` call with it. Because the masked string has exactly the same length, every `Substring` index the code already computes on the real text still refers to the same character positions. The RTL arithmetic, the `CharIndex`-based caret offsets and the line-break indices therefore need no rework. Only the string handed to the renderer changes. The long-paragraph estimate also stays sound, since scaling the sampled width by `paragraph.Length / 512` is, if anything, more accurate when every character is the same glyph.

The property itself is a plain bool with `DefaultValue(false)`, so existing designers and serialized forms are unaffected. Its setter calls `Invalidate()`. I still need to check whether cached block widths or line breaks survive a repaint. If layout is cached, toggling the mode after text is entered probably needs a full relayout and not just a repaint, or the old widths will linger.

Some things are outside these call sites and still need a look. Drawing uses `getFont(block)` while measurement uses `Font`, which was already the case. The line-breaking code may look at spaces in the real text to choose break points. Copy and cut, the context menu, and drag-out probably should be restricted when the mask is on, and that belongs with the clipboard handling elsewhere. Any other `MeasureText` or `DrawText` callers in the project should be checked so none bypass the helper.

Tests should confirm three things with the mode on. The caret x for a given character index equals the measured width of that many bullets, whatever the underlying characters are. Text of mixed narrow and wide letters wraps at the same point as an equal-length run of bullets. The Text property still returns the original string. They should also check that turning the mode off restores normal rendering and caret positions, that empty and null text do not throw, and that a paragraph over 512 characters gets a width estimate consistent with the masked glyph width.